The operand accessor has fallen behind the simulation types it works with. It still uses the old names for the empty-value holder, the exa's held file, a file's writable flags, the simulation's message-animation list, and the fields of a message animation. The project should build again with no change in behaviour. Reading M from another exa must still hand over the value, set carry and queue the animation. F reads and writes must still respect the held file and its writable flag, and must raise the same errors when no file is held or the file cannot be written.

Right now the accessor returns EmptyHolder.Nothing when it finds no target. It reaches the exa's file through this.exa.file and checks writability with file.flags. When an M read takes a value from a waiting exa, it adds a MessageAnimation to sim.messageAnimations. That record is built from sourceSegment, sourceExa, destSegment, destExa and value, and each end's segment comes from GetHostSegment(). The types around this code now use different names. SimExa exposes HeldFile, SimFile exposes Flags, and MessageAnimation now carries FromIndex and ToIndex as Index2, plus From, To, FromMessage and a Time field. ConfigFile also returns EmptyHolder.None. So every one of those references in this file is stale.

I'm going to rename the references in place rather than add compatibility aliases to the other types. Aliases would leave two names for the same state, and the surrounding code is clearly settling on the new ones. The logic stays exactly as it is. In the M path that covers the carry flag, clearing n.memory and n.lastMemory, and waking the sender with n.sleepTimeout + 1. The F offset check against file.data.Count and the writable test with FileFlags.Writable also stay the same. Only the identifiers change.

The one change that is not purely mechanical is the animation endpoints. They used to be host segments and are now Index2 positions, so I'll take them from GetPosition() on both the sender and this exa. SimExa declares only GetPreviousPosition and LogicHost, so GetPosition probably comes from SimEntity. That still needs a look, because if it lives elsewhere this won't build. I'll leave Time at its default so the animation starts from zero, which presumably matches what the renderer expects. The renderer and any other reader of the animation list also have to switch to the new field names. Other uses of exa.file, file.flags and EmptyHolder.Nothing across the project need the same sweep.

Tests should pin down the M handoff. After a read, the value matches, carry is set, the sender's memory is empty, and exactly one animation is queued with From and To pointing at the right exas. For F, reads should advance fileOffset, and a read at the end of the data must not succeed. Writing to a file without the writable flag should report CannotWriteFile. Holding no file should report NoFileHeld, on the read path, the write path and the file-index check.